Every analysis panel repeats the same block for laying out report sections: title the first, load it into the main view, append the rest, then add the heading. The copies drift: some pass a banner, some a drill or item menu. The layout should be written once so panels stay consistent.

Today, in ResultsPanel and the other panels, the report method titles the main header with the first section's label and sets the main view's SectionKey and SectionLabel. It loads the first table, with the banner in most panels and without one in ResultsPanel. Each later section then goes through AddReportSection, sometimes with a context-menu builder. PutReportHeading closes the stack. Only four things really vary: the banner, which header and main view get the first section, where the created header and view get stored, and which menu a section gets. I plan a shared base-class method, LayOutSections. It takes a nullable banner, a callback that receives each header and view, and an optional per-section menu selector.

A callback fits better than returning two lists, because RepeatedMeasuresPanel puts headers and views into a single _sectionElements list. A per-section selector lets ReliabilityPanel keep its choice between ItemMenu and SectionMenu. Panels with one fixed menu can pass a constant. ResultsPanel passes null for the banner, so I still need to check that Load given a null banner behaves the same as the old one-argument call. Tests should pin down section order, the first section's key and label, that the callback runs once per section after the first, and that the menu is chosen by section key.